The console-command test class does not test anything. Its one method pipes a long list of commands through a headless server and appends whatever they print to a file under /tmp, and it asserts nothing. It passes whenever nothing throws, and it probably fails on any machine where that folder is missing.

I want real tests in its place. They should pin down how the console behaves today: how commands are dispatched and matched, what the setting commands store, the quit countdown, timelock, and the diagnostic output. Then a later change that breaks a command shows up as a failing test.

Right now `ConsoleCommandTests` has a single `Probe` fact. It builds a `HeadlessServer`, steps it three frames, and runs about thirty-five commands one after another, from version and bans to timelock, savepath and quit. Each command's output goes through a small `W` helper that writes to a hard-coded file under /tmp. The constructor takes an `ITestOutputHelper` and throws it away. Nothing is compared against anything. The test tells me nothing about correctness, and it leaks state from one command into the next: bans, preferences, a pending quit, and finally a `host` attempt.

I want small, independent tests, each on a fresh server. Most of them need the started, Ready scene, so I'll add a tiny static `ConsoleScene.Start()` that builds the server and runs two frames. The other new test classes can share it. The timelock test is the exception. It must run a command before the first frame to see "Can't change timelock while server is running", so it builds its server directly. After that it uses the current hour so that the Open and Closed outcomes are deterministic. It also checks that `TimeLockStartHour` takes the new start value.

Dispatching is best covered by a theory with one row per case:
- an unknown command name is reported as unknown;
- an upper-case name still matches;
- a quoted argument with a space comes through whole;
- a bad number ("maxplayers lots") ends up in the exception-reporting path.

The setting commands fit a `MemberData` theory of command, optional expected line, a reader delegate and the expected value. Some rows deliberately go past a limit. Those pin the current clamping: combatlogtimeout 5000 reads back 1000, loadbalancerframebudget 10 reads back 50, and deferredspawnframebudget 250 reads back 100. Two rows write process-wide statics, `ConstructionManager.StructureDecayDamage` and `NetworkLog.minLevel`, so the test saves and restores them in a finally. The guards also get tests: a headless-only setting refused when `HeadlessBuild` is false, and `jumpqueue` saying it must be executed on a server until `Network.InitializeServer` runs. Both tests that start a server disconnect in a finally so later tests don't inherit it.

The quit tests check timing behaviour. `quit 1` followed by `cancelquit` must leave `_quitRequested` false even after 700 frames. `quit 400` must print the auto-shutdown line. A later `quit 1` must not quit within 10 frames but must quit after 700. A bare `quit` must quit on the next frame.

`host` with no arguments should print its usage line. `host` with a port but no map bundle should, as the code behaves now, log the Steam server start and the missing map path, then force a quit. It must not reach Hosting or stay a server. The diagnostic commands need the start of their output asserted: version, checkid, unloadassets, dumploadbalancer, dumpleaks, dumpcmdargs and playerid. For the preference commands, a key containing a space has to be deleted whole, and deleteprefs has to clear everything.

The admin, ban, kick and greeting checks move out to their own class, and saving and loading get a separate class as well. That leaves this file with one end-to-end smoke test. It writes an autoexec.cfg with the old probe's start-up commands, deletes banlist.txt, checks the logged results and final state, and removes both files in a finally. Those files sit in the working directory, so the tests that touch them always clean up.